Tests can drive the game by "clicking" a button the player could never press, such as a hidden button or a locked one, and the shared test helper silently accepts it. The tests then pass while exercising paths no player can reach. Every ordinary test press should fail when the button is hidden or locked. The level-one clear sequence should be written once and reused.

Today the shared Click helper in the test base calls Commands.Click with the target and the stringified argument, then advances one frame. It ignores anything Commands.Click returns. The host side now reports a refusal as a string, such as "GameCompleteButton is hidden" or "HeliBuyBtn is locked", and returns null when the press went through. A test that presses a hidden or locked button therefore keeps running as if the press happened. I will make Click assert that the result is null, so any refused press fails the test at the press itself, with the reason in the message. Tests that want to check a refusal should not go through this helper. They call Commands.Click directly and assert the reason, as the main-menu tests do with their own Tap helper.

Several tests clear level one the same way: press 7, wait, then press 8 once the complete button shows. I will put that in one helper with a 10-second wait. If the wait is too short, the strict Click in this helper will not catch it, because button 8 is not the complete button; a later press of button 19 would be refused instead. Existing tests that relied on pressing locked buttons probably need a look.